The host's first scene builds the episode screen and a few others, but not the discovery screen or the All-puzzles grid, so anything that reaches those screens has nothing to act on. The grid looks up each tile's parts by name, so its tiles need a name label, a photo and a background for it to fill. The match scene also never gives the data manager a background for the board, so the board has nowhere to go. Both scenes should build what the game expects, so these screens can be driven and checked from the typed-command host.

Today the first scene makes a canvas, hangs several screen objects off it through `Screen<T>`, and pushes the `EpisodeScreen` onto the `StackManager`. `Screen<T>` only takes a `Canvas` as parent, so I cannot nest one screen inside another. The discovery screen and the All-puzzles screen are never built. `ALLPuzzleContent` clones a tile template and probably finds "txt-image-name", "img_photo" and "Img-bg" by name, so a bare template would fail at the first lookup. In `Match`, `DataManagerScript.backGround` is never set, so the board has no parent transform.

I will widen `Screen<T>` to take any `Component` as parent. A `Canvas` still works unchanged, and I can hang `ALLPuzzleContent` under the `ALLPuzzleScreen`. Then I take the content's `Template` object, deactivate it so it only serves as a template for clones, and add `AllPuzzleCheckobjVisible` and `ImageDetails` to it. Under it I make the three named children. The "txt" one gets a `Text` and the other two an `Image`. "img_photo" starts inactive, on the guess that the game shows it only once a photo has loaded; that is worth checking against how `ImageDetails` uses it. I also build the `DiscoveryScreen` and push the All-puzzles screen last so it sits on top. For the match, I set `backGround` to the scene's canvas transform so the board is torn down with the scene and not left over from the last one.

The host loop gains a "visible" command that calls `OnBecameVisible`, and that needs a tile carrying the visibility component. A test should load scene 0, check that the grid fills tiles without a lookup error, send "visible" to a tile, and confirm that a match builds its board under the match canvas.